When backing up to an FTP destination, the temporary local folder that holds the backup image stays on disk whenever something goes wrong. This happens when the backup tool reports an error on stderr, and also when the FTP upload throws. Over repeated runs these leftover folders can fill the local disk. The tool call can also hang if it writes a lot to stderr while its stdout is still being read. I want the temporary folder cleaned up on every failure path, and I want the tool run to never block on its output pipes.

Right now the process is started, then stdout is read to the end synchronously, and only after that does stderr start being read. The comment says this ordering prevents blocking, but it doesn't. If the tool fills the stderr pipe buffer before it closes stdout, it blocks writing to stderr. Meanwhile we are stuck waiting for stdout's end, so both sides wait forever. The fix is to start ReadToEndAsync on StandardError before the synchronous stdout read and await that task afterwards. Then both pipes drain at the same time. I'll also update the comment to say stderr is read concurrently.

Next, the failure path. When stderr has content other than the "Qt: Untested Windows version" prefix, the method returns early. For FTP destinations, directorSalvare is the local temporary folder the tool wrote into, and nothing removes it on that return. I'll delete it there, but only when the scheme is FTP, because for a local or UNC destination that folder is probably the real backup location and must not be wiped. I'll also check Directory.Exists first, since the tool may have failed before creating anything. I should confirm that directorSalvare is indeed the GUID temp folder in the FTP case; the later code locating it two levels above the image suggests so.

In the upload branch, Directory.Delete only runs after a successful UploadFile, so an exception leaves the image behind. I'll move the computation of dir ahead of the upload and put the deletion in a finally block. The exception still propagates, so the "copied to ftp" log line and any later steps still run only on success. I'm choosing not to catch and swallow the exception, because callers probably rely on seeing the failure. One risk: if Directory.Delete itself throws inside the finally, it masks the original upload error. I accept that for now.

Tests should cover three things. First, a fake tool that writes a large amount to stderr before stdout finishes should not deadlock. Second, a non-whitelisted stderr with an FTP URI should leave no temp folder, while a non-FTP URI should keep its folder. Third, an upload that throws should still remove the GUID folder and still rethrow.